The test accessor classes that wrap EldaVan types for private-member testing all take a parameter named `a`, both in their constructors that accept a PrivateObject and in their static AttachShadow methods. The name says nothing about what the argument is, so IntelliSense, named-argument calls and any generated documentation tell a test author nothing useful. I want every accessor's constructor and AttachShadow parameter to have a descriptive name that makes clear it is the object being wrapped. This should apply consistently across all accessor classes, with no change in behaviour.

Each accessor class in this file (Microphone_Accessor, Range_Accessor, MicrophoneStruct_Accessor, CudaSettings_Accessor and DumbDraw_Accessor) has the same two entry points. One is a constructor that takes a PrivateObject and passes it straight to the base class. The other is a static AttachShadow(object) that wraps the given instance in a new PrivateObject, using the class's m_privateType, and then calls that constructor. In every one of them the parameter is called `a`. The code works. The only trouble is that the name carries no meaning: a reader of a test, or someone looking at a tooltip, cannot tell whether `a` is the PrivateObject, the raw instance, or something else.

I'll rename the parameter to `target` everywhere. The word fits both cases. In the constructor it is the PrivateObject that targets the shadowed instance, and in AttachShadow it is the instance being shadowed. I thought about giving the two methods different names, say `privateObject` for the constructor and `instance` for AttachShadow. Using one name across both and across every accessor keeps the pattern uniform, which matters here because these classes are near-identical and are likely maintained by copying one into another. The rename touches only the parameter declarations and their single use in each body, so the base(...) call and the new PrivateObject(..., m_privateType) call keep exactly the same shape.

The same pattern exists in the other accessor files: Extent, SimConfig, Source, ICalc_Impl, Wall<T>, BetterTextBox, SimpleCalc, SuperCudafier, Form1 and AirIntrinsicProperties. They need the same rename or the inconsistency just moves. Wall_Accessor<T> is generic and its static constructor builds its type with MakeGenericType, but its AttachShadow and constructor follow the same pattern, so it takes the same edit. Form1_Accessor carries XML doc comments on these members. Those comments describe the argument in prose and don't refer to it by name, so they stay correct after the rename. Any comment elsewhere that does name the parameter would need updating, and that still needs a look.

The one real edge case is callers that use named arguments, such as AttachShadow(a: obj). Renaming the parameter breaks those at compile time. This is a source-level change only, and because the parameter type and position stay the same it should not affect already-compiled callers. I expect test code calls these positionally, but I should search the test projects for `a:` before committing. Reflection-based callers that look up parameters by name are unlikely for these classes, but the same search would catch them.

Nothing else depends on the name. The m_privateType fields, the ShadowedType getters and the shadowed members such as the "Min", "X" and "DisplaySettingsChanged@0" ones are all left alone, and the PrivateType assembly strings stay as they are.

For testing, no new behaviour needs pinning down. The existing tests that call AttachShadow on each type should still build and pass, which shows the wrapping works as before. A useful sanity check is a full build of the test project, to catch any named-argument call site that refers to the old name.